Loading a save made before more stages were added leaves every newer stage locked, including the first stage of a floor, which a fresh game opens. Players who upgrade cannot reach that floor. Stages missing from an old save should start open or closed exactly as in a new game.

The old-save test loads a save where stage 24 is open, and it currently expects stage 25 to be closed. That is the bug this test fixes in place. The loader probably fills the stages beyond the saved count with a zeroed entry, so even a stage that a new game opens from the start stays locked. I want those missing entries to take their new-game defaults instead. Two alternatives look worse. Opening everything past the save would skip progression. Opening only the stage after the last cleared one ignores the per-floor rule.

Saved entries must be kept as they are. Stage 24 should stay open, and the star totals should not move: three stars on floor 2 and three overall. Stage 25 should now be open, since it is probably the first of its floor. Stage 26 should stay closed, so that defaulting cannot open more than the first stage of each floor. The test should pin both of those stages.